The dragon room list row in the CyroZo namespace is hard to read and maintain. It takes its room data as a type called only "a", reads fields named bzg, bzh and bzi, and enters a room through a LobbyManager method called bpm. Nobody can tell from these names what a row shows or what clicking it does. The code should use names that describe the room data (player name, minor and mini scores) and the enter-room action. What the row displays and how it behaves must not change.

Right now SetData takes a UIRoomDragonNewPage.a and shows the room id. It puts bzg into the nickname text, and it formats bzh and bzi with mp.bds into the minor and mini texts. It switches the button between PLAY and VIEW based on whether bzg is null or empty. The click handler calls LobbyManager.bpm with the dragon game id, the room id as a string, and -1. These names say nothing, so every reader has to infer meaning from how the values are used. The same rename is going through the sibling dragon row, the five-page item and LobbyManager, so this file has to follow those types and methods or it won't compile.

I'm renaming rather than wrapping the old members in descriptive accessors. Accessors would leave two names for each thing. In this file, I change the parameter type to UIRoomDragonNewPage.RoomInfo, use playerName, minorScore and miniScore, and call SendEnterRoomMessage. The other dragon row uses MinorScore and MiniScore, capitalised, on its own RoomInfo. I need to check the casing on this page's nested type rather than copy that. mp.bds has an unclear name, but it's outside this task, so it stays.

The logic stays exactly as it is. The early return when the object name already equals the index stays, as does shading only even rows. An empty nickname still counts as free to play. The -1L argument stays. A test should check three things with a sample room. Even and odd rows shade correctly. PLAY shows for an empty name and VIEW for a set one. Calling SetData a second time with the same index returns false without refreshing.